When the app starts and does not open an existing database, the game event grid has no columns. The first save then writes a GameEvent table that is missing its columns. A fresh game's first save should produce a GameEvent table with its full column set, the same as later saves.

At startup the code calls OpenDB(regPath) when its condition holds. Otherwise nothing fills dgvGameEvent, so the grid starts empty and has no column definitions. Saving builds the table from the grid, and the GameEvent schema comes out wrong on that first save. There is already a CSV template for game events next to the registered path, in CSV\GameEvent.csv. Reading it into dgvGameEvent with ReadCSV in the else branch gives the grid its columns before any save. I prefer this to hard-coding the column list, because the template stays the single source of the layout. Changed is still reset to false afterwards, so loading the template does not mark the game as modified.

One edge case is a missing CSV file. That probably falls into the existing catch, which I still need to check. The UI test that saves a new game should then assert that PRAGMA table_info(GameEvent) returns 6 rows, so the columns are pinned right after the first save.